The launcher's project details page and its Preferences page place their two columns at fixed pixel positions that assume one particular sidebar width and window width. If either differs, the content drifts: it overlaps the sidebar, leaves a dead strip, or runs past the right edge. Both pages should derive their left edge, right edge and two equal columns from the real sidebar and window widths, with the same margins as today. While in there, drop a redundant alpha cast in the texture premultiply code and trim a plugin-row comment that recounts an old bug instead of describing the code.

The project details drawing code and DrawPreferencesPage both start from the same fixed line: x = 550, right = 1550, then col = (right - x - 50) / 2 and col2 = x + col + 50. The column arithmetic is sound. Only the two anchors are hard-coded, so the layout fits one geometry and breaks for any other. I want x to sit 50 px right of the sidebar and right to sit 50 px in from the window edge, so I'll write them as SideW + 50 and W - 50. Those are probably the same sidebar width and window width the rest of the layout uses, but I need to confirm that before relying on them. I'll keep the col and col2 formulas as they are, because they already split whatever span they get into two equal columns with a 50 px gap. Pulling the four values into a shared helper is tempting, but two identical one-liners read fine, and each page stays self-contained.

One edge case is integer division. When right - x - 50 is odd, the second column ends one pixel short of right, which is harmless. A very narrow window would make col small or even negative, so I'll check what minimum window size the launcher allows. The comment above the first declaration works through 550 and 1550 as an example, and it needs a look so it doesn't read as a description of the new expressions.

The premultiply loop passes (int)c.A as the alpha argument. The other three arguments are already int, so a plain byte still picks the int overload and the cast is noise. I'll drop it here and in the matching GameAssets loader. The plugin-row comment about left-stacking describes an old misclick rather than the current code, so I'll cut it back to the first sentence. A test should pin down that for a few sidebar and window widths, x, col and col2 keep the 50 px margins and gap and stay within right, and that premultiplying (200, 100, 50, 128) still gives (100, 50, 25, 128).